The query builders in the DBManager layer get their table names from a local TableName holder: TableName.TbScrollMsg here, and TbSlideShow, TbSymbol and TbStore in the sibling builders. The project also keeps table names as shared constants in DBDefine.CTable. Having two sources for the same names invites drift, where a rename or typo in one place quietly points queries at the wrong table. I want every query in the scroll message builder, and in its siblings, to take the table name from the single shared definition. The generated SQL should otherwise stay the same.

The scroll message query builder puts the table name into every statement it builds through TableName.TbScrollMsg. That covers SELECT_COUNT, SELECT_ALL, UPDATE_BY_CODE, INSERT, DELETE_BY_CODE, DELETE_ALL, and the "select Code from ... where Code=..." lookup used when Code > 0. Column names come from ColumnName, and the values are formatted in as they are now. Only Message is quoted and escaped, and the UPDATE parameter order is fixed by the pre-increment comments.

The trouble is that the table name has two owners. DBDefine.CTable already holds table name constants. The slide show, symbol and store builders are being moved to DBDefine.CTable.NAME_SLIDE_SHOW, NAME_SYMBOL and NAME_STORE in the same pass, so this builder should follow. I'll point each of the seven uses at DBDefine.CTable.NAME_SCROLLMSG. Nothing about column lists, placeholder numbering or escaping needs to move.

I could instead redefine TableName.TbScrollMsg as an alias of the CTable constant and leave the call sites alone. That keeps the indirection the change is meant to remove, and readers would still have to check two places. Swapping the reference directly is plain and easy to grep, and it matches what the sibling builders do.

Before I swap, I need to confirm that DBDefine.CTable.NAME_SCROLLMSG exists and holds exactly the string TableName.TbScrollMsg produced today. Case and any prefix matter, and the same check applies to the other three constants. If the strings differ, every query silently targets another table, and that fails at runtime, not at compile time. I also need to find any remaining references to TableName elsewhere, probably in the files not yet touched. Once none are left, the holder can be removed, but that is a separate decision.

A test should pin the exact SQL text for each QueryID case and for the Code lookup against known output from before the change: the count, the ordered select, the update with a message that contains a quote, the insert column list, and both deletes. If the table name resolves the same way, the strings match byte for byte. The Code lookup should still produce no query for Code <= 0.